The Google Play purchase module still reaches shared state through short, unclear member names on the game system, the model and the locale config. The rest of the project now uses readable names for these same members, so this module no longer lines up with them and reads like a riddle to whoever maintains billing. I want it brought in line with the names used elsewhere. Init, inventory query results, purchase success, user cancel, already-owned and consume handling must behave exactly as they do now. The main-thread message queue, stored purchase records and their save must be unchanged.

Right now the module enqueues its Initialized results on GameSystem.ࢍ. It keeps purchase records in Model.dsk, persists them with Model.dsm.Save(), and hands LocaleConfig.gzj to GoogleIAB.init. Nothing in those names says what they are. I can work out the roles only from use. ࢍ receives every message that has to reach the main thread. dsk holds the records dictionary and has AddIAPRecord and RemoveIAPRecord. dsm is the thing that saves them. The other modules being updated in this pass, PopupController and GameCenterController, already enqueue on GameSystem.syncMessageQueue. The model tests speak of Model.iapInfo with AddIAPRecord and records, which confirms the mapping.

The change is a rename, with no change to behaviour. The Initialized messages from the billing-not-supported path, the inventory-succeeded path and the inventory-failed path all go to syncMessageQueue. The success path keeps isSucceed true and the two failure paths keep it false. PurchaseSucceededEvent still adds the record with productId, originalJson and signature, then saves through Model.iapStorage. ConsumePurchaseSucceededEvent still looks up the record with GetOrDefault and falls back to string.Empty for the signature when there is none. It then removes the record and saves. The user-cancelled and already-owned branches keep their ContainsKey check followed by indexing, just against iapInfo.records. The init argument becomes LocaleConfig.GooglePlayPublicKey and I pass it through exactly as before. I don't touch anything around it.

I could have added local aliases or wrapper properties that keep the old names alive. That would leave two spellings for the same member across the project, which defeats the point. The other modules are switching outright, so this one does too. I'm also adding a using for WaterToss.Protocol. Probably a message or type referenced here now lives in that namespace after the reorganisation, as the popup module's imports shifted as well. I still need to check which type needs it, and whether the plain WaterToss using is still needed alongside it.

The one thing to get right is that dsk and dsm are two different objects. The record holder and the storage that saves it must not be confused, or Save() would be called on the wrong thing. The same care applies to the record lookups keyed on this.productId in the error handler. That is the product currently being bought, not purchase.productId, and it stays that way. I also need to search the rest of the project for leftover uses of the old names. Other IAP implementations and IAPController probably touch the same members and need the same treatment.

For testing, the compile is most of the check. Beyond that, a test should confirm that a record added through iapInfo and saved through iapStorage survives a reload with its signature intact. The model tests already do this for a "cash_100" record after RequestIAPSave. If a harness for this module exists, it should check that the consume path removes the record and carries the stored signature. It should also check that each init outcome enqueues Initialized with the matching isSucceed value.